If the battle talk window has closed and a new line comes in from the same character who spoke last, the window does not reopen. The name, icon and text update while the window stays closed, so that line goes unseen. The window should reopen in this case.

When IsSameCharacter is true, SetTalkInfo only stores the info, calls SetCharacter and sets the text (with the 【ななしごんべ】 placeholder swapped for the nickname). It assumes the window is already open. The comment says this path skips the open animation, which is right while the window is shown. But once stateMachine.stateCur has gone to eState.CLOSE, the "same character" check still matches, so nothing asks for an open and the content changes out of sight. The new-speaker branch probably sets m_is_need_open, or does something like it, so the state machine opens again.

The smallest fix stays on the same-character path and, when the state is CLOSE, sets m_is_need_open to true. The text and icon are still swapped in place, so the window opens with the right content. I could instead make IsSameCharacter return false when closed, but that would bring in the new-speaker close-and-reopen sequence, which makes no sense from an already closed window. A test should cover a same-speaker line after close (window opens) and a same-speaker line while open (no replay). Whether a mid-close state also needs handling still needs a look.